The reader-detection code is hard to read and review. Both copies of the module-type lookup compare the reported byte against bare numbers from 1 up to 0xB1, and the frame checks and the SFM2100 switch case use literal bytes too. Several locals have names that say nothing about their contents: dd1, aa, a CRC buffer called cmd, and an outgoing stop command called response. I want these places to say what they mean, so a maintainer can check a module mapping or a frame check at a glance. Behaviour on the wire and the detected module type must not change.

Today each detection path reads a status frame and walks a long if/else chain on response[5]. Each branch compares against a plain integer: 1 for M5E, 3 for M5E_C, 2 for M5E_PRC, and so on up to 22, and then 0xB1 for SFM2100. The second copy goes on to 28 for the SIM3300 through SIM7400 family and writes (byte)0xB1 for the last case. Nothing in these lines ties a number to a module except the Reader.Module_Type on the line below it. The order is not even strictly numeric, because 3 comes before 2. That makes a wrong mapping easy to miss.

The module codes already have names in SLRfidEgType_Code, with RFIDMOD_TYPE_M5E, RFIDMOD_TYPE_SIM7400, RFIDMOD_TYPE_SFM2100 and the rest. So I'll compare response[5] against (int) of each enum member, in both chains. I'm not turning the chains into a switch or a lookup table. That would be a bigger restructuring, and this pass is meant to be a reading aid, not a redesign. The cast to int is fine, because response[5] is a byte and is promoted to int for the comparison anyway. Before I rely on this, I have to check that every enum member has exactly the value it replaces: 1, 3, 2 and so on, 23 to 28 for the SIM x300/x400 members, and 0xB1 for SFM2100. Any mismatch would silently change detection.

The other spots get the same treatment. The CRC-validated reply check tests response[0] == 0xff. The stop-reading sequence already starts with M5eConstants.MSG_HEADER, and its debug string begins with FF, so the check should probably use MSG_HEADER too. I still need to confirm that the constant really is 0xFF. In the switch on response[9], every case uses a MODEL_ constant except (byte)0xB1. That one should become MODEL_SFM2100, which has to be a compile-time byte constant equal to 0xB1 for the case label to be legal and behave the same.

The renames are local. dd1 holds the reply to the openfw request, so it becomes openfwresp, in both copies. In the async parser, the two-byte array called cmd actually receives calcReturnCRC output, so it becomes crc. In the stop routine, the array called response is the stop command we write out, so it becomes stopcmd. Its bytes stay exactly as they are. The temporary aa only holds AsyncParseMsgBuffer's return value for a single comparison with 1, so I'll inline the call. HandledMsglen still comes back through the out parameter, so nothing is lost. The related files are getting similar cleanups, such as calcReturnCRC2 becoming calcCRC and redundant casts going away. Nothing in this file depends on those names, as far as I can see.

One thing I notice and deliberately leave alone: the first chain stops at 22 plus 0xB1, while the second also handles 23 to 28. Whether the first path should recognise the SIM x300/x400 modules is a behaviour question. It deserves its own look, not a quiet fix inside a naming cleanup.

A test should feed each module byte from 1 to 28, plus 0xB1, into both detection paths and assert the same Reader.Module_Type as before. It should include the out-of-order 2 and 3, and check that 23 to 28 are still unrecognised in the first path. It should also confirm that a frame starting with 0xFF still passes the header check and that one with another header fails. Response[9] = 0xB1 should still map to SFM2100, and the stop sequence written to the stream should still be byte-for-byte identical.